In the enum converter under FillBlank.Converters, the local variables in Convert and ConvertBack have unclear, cryptic names (GEC and ogec) that say nothing about their purpose. Give them descriptive names so the converter is easier to read and maintain, with no change in behaviour.

Convert parses value.ToString() into an enum of the type passed as parameter, when parameter is a Type, and returns it. Otherwise it returns null. ConvertBack does the same parse, casts the result to int, and returns 0 when parameter is not a Type. Each method keeps its return value in a local with an unclear name, GEC in Convert and ogec in ConvertBack. Neither name tells the reader that it simply holds the value being returned.

I am renaming both locals to result. They live in separate method scopes, so one name does not clash. The types, the defaults of null and 0, the parse calls and the casts all stay exactly as they are. I considered returning directly from inside the if block and dropping the locals, but that changes the shape of the methods more than a naming fix needs. Nothing outside the methods refers to these locals, so no other code changes. Existing tests, if any, should pass unchanged, and the null and 0 fallbacks when parameter is not a Type still behave the same.